Photos added to a synced online album from somewhere else (another device, the website) never reach the local folder or chosen album it is bound to. The album list refresh marks such photos as synced, so the net-to-folder sync finds nothing to download. Separately, a bound album holding photos its folder lacks gets marked with a state that the several-album sync does not treat as bound, so that album is skipped there. A photo should count as new until the bound folder or chosen album actually holds a file for it, and a bound album should always read as bound.

Today `GetNetAlbumNewPhotos` decides what to download by each photo's own `synState`: anything not `SYNC_STATE_SYNCED` and not `SYN_FILE_LOCAL` is new. That flag does not say where the file is. A photo uploaded from the bound folder carries `SYN_FILE_LOCAL`, which is right, but a photo put on the album elsewhere is recorded by the album list refresh as `SYNC_STATE_SYNCED`. It looks done, and the folder never gets it. The photo state cannot answer "does the bound target have this file"; only the target can.

So I want the new-photo list built from what the bound target holds. `NetAlbumSynToWhichAlbum` with its out parameters already gives me the binding and the folder or chose-album guid. For `NetSynTo.LOCAL` and `sBothLocalFirst` I read the photo id attribute of every file in the folder from `m_LocalFolderXMLManage`. For `NetSynTo.CHOOSED` I read the same attribute from the chose album's files through `m_ChoseAlbumXMLManage`. Any photo of the album whose id is not among those is new. When the album is bound to nothing, nothing is held and every photo comes back. I run these lookups before taking `Manage.SyncRoot`, so the net album lock is not held while the other catalogues are read. A null array from either manager becomes an empty set, and each id string goes through `PhoebeGlobalUtil.StringToLong`. With this rule, a photo whose file was removed from the folder also counts as new again.

This only works if a downloaded file records its photo id in the folder catalogue. If the folder watcher lists the file first, `AddFileNode` currently returns 0 and ignores the id and state that the download's completion passes in. That path needs to write the given photo id and state onto the already-listed file when the id is positive. Otherwise, every finished download would stay new and be fetched again.

`MaintainNetAlbumSynState` has the same weakness. It scans the album's photos and sets `SYNC_STATE_SYNCING_LOCAL_TO_NET` if any of them is not synced, and `Synchronizating` otherwise. Callers read an album's state as 0 for bound to nothing, 1 for bound, and 2 for a binding not yet made. The several-album sync treats an album as bound only on 1, so the photo-driven value knocks a bound album out of it. The photo scan also relies on the same unreliable flags. I reduce the method to this: if `NetAlbumSynToWhichAlbum(albumID)` is not `NONE`, call `ModifyAlbumSynState(albumID, SyncStatesEnum.Synchronizating)`, the value a finished download leaves. An album bound to nothing keeps its state, as before. I considered keeping the scan and only remapping its outcome, but the per-photo flags are exactly what misled the download logic, so I drop them here as well.

Held ids go into a plain `List<long>` and are checked with `Contains`. Album sizes make that acceptable, though a hash set would be the obvious improvement if albums grow large. Files without a photo id simply never match a positive photo id. I leave binding kinds other than the three named ones on the empty-set path, the same as bound to nothing, which needs a look if more kinds exist.

A test should load the local catalogue and bind a real folder to a net album. It should add a folder file holding photo 81 and put photos 81 (`SYN_FILE_LOCAL`) and 82 (`SYNC_STATE_SYNCED`, as the refresh records it) on the album. The new-photo list should then be exactly 82. A matching case should cover a chose-album binding. The old assertions that `MaintainNetAlbumSynState` yields `SYNC_STATE_SYNCING_LOCAL_TO_NET` no longer hold and go away. What remains to pin down is that a bound album comes out `Synchronizating` and an unbound one is left alone.